The lobby tests never press the lobby's real buttons. Each one builds a bare object with a collider and a LobbyButton set to the wanted action, then clicks that. A button missing from the lobby's views, or carrying the wrong action, goes unnoticed. Garage, shop and inventory should instead open through the buttons on the lobby's own views, as a player would open them. The parts-synthesis test should also check something it skips today: after an upgrade, the parts list stays on the owned parts and does not jump back to the parts in use.

This test class sets up the lobby with `LoginTests.LobbyRootAlone()` and hangs the `LobbyMainPanel` prefab under it with `NGUITools.AddChild`. Yet `OpenGarage`, `OpenShop` and the reselling test still make their own "GarageButton", "ShopButton" and "InventoryButton" objects, each with a `BoxCollider` and a `LobbyButton` whose action is set by hand, and click those with `UICamera.Click`. The main panel is loaded only so its bars can name the car and the driver's level. The buttons the player actually touches are never exercised. The other test classes do the same: the crew, options, chat and shop-purchase setups each build a fake button, and the stage test digs "Play" out of its own copy of the main panel.

Behaviour goes untested because the click lands on an object the test made, not on the lobby. A prefab whose garage button lost its `LobbyButton`, pointed at another action, or sat on an inactive child would pass every one of these tests. I want one way to put up the lobby's views and one way to press the button with a given `Define.LobbyAction` on them. Every suite can then share them and the fake objects go away.

I could have each test look up its button by path under the views, as `PressPlay` does with "Play". That ties every test to the prefab's layout and repeats the lookup in many places. Looking the button up by its action keeps the tests about what is pressed, not where it sits, and fails the same way everywhere if no button carries that action. So this file calls `LoginTests.LobbyViews()` after `LobbyRootAlone()` in its setup, in place of the hand-added main panel, and the three openings become a tap on `GarageOpen`, `ShopOpen` and `InventoryOpen`. The waits that follow, for `GarageVehicleList.Inst` and `DCPanel.Current`, for the shop's tab, and for the `PlayerItemList` and `OpenDone`, stay as they are.

Putting up all the views may need more of the game's state than the main panel did. That is probably why the options setup now loads tables and creates a `MyAccount`, and why the crew setup first makes sure the account has a car and a driver. This file's setup already builds a fuller lobby, with effects, the car on show and the pools. I still need to check that nothing in the extra views throws there, and each test's final `Assert.Empty(EngineLoop.Exceptions)` will catch it if something does.

In the synthesis test, clicking "List/Possession" alone proves little if the list may already show the owned parts. I first click "List/InUse", so the click on "Possession" is a real switch. Only then are the `PartsWidget` entries picked as base and material. After the synthesis the test already checks the upgrade level of 3 on item 9101, the mito spent, and the "+3" label. I add a check that the `UIToggle` on "List/InUse" is still off, so a refresh after synthesis that resets the list to the parts in use would fail the test. This is the case a player would notice: upgrading twice in a row and finding the list moved away from the parts they own.

What the tests should pin down, then: each lobby action used here reaches its screen through a button that really exists on the lobby's views, and the parts list keeps the tab the player chose across a synthesis. The crew suite gains a test that walks every lobby button but Play and checks that its close brings the lobby back. That test covers the buttons this file does not press.